The test suite now needs to start the real program once, the way Player does, and then drive it through the native-core stub. The core tests do not survive that. Each one wipes the stub's whole state before it runs, which would erase what the running app has set up. The receiver test also borrows a message id that the app itself may react to.

The core tests should run correctly in the same process as a started app, in any order, and their message helpers should be shared with the new app-level tests rather than copied.

Today every test in CoreTests begins with NativeCoreStub.Reset(). Some tests then read back what the C# side sent to the core through the private TakeCalls(name), which filters the stub's recorded calls by name. The class also carries its own private Serialize and Deserialize helpers built on AOTDataConfig. That arrangement works only while nothing else in the process owns state in the stub. The new TestApp starts the program once for all tests: it runs Player.Program.SetUp and LoadFirstScene, steps a couple of frames, and keeps StartCalls. After that, the app holds indices for network logics and encryptors, which it pushed to the core at startup. A Reset from a core test running after, or alongside, that start would probably pull state out from under the running app and break the start and dialog tests in ways that depend on run order.

What the core tests really need from the reset is a clean view of calls: they assert on call counts and order, for example exactly two SendReqToCpp calls. So instead of resetting, I drain whatever is pending with TestApp.TakeCalls() at the top of each test and throw the result away. That drops leftover calls from startup or from earlier tests and leaves everything else alone. I keep the class's own TakeCalls(name) for the filtered reads, since those assertions still want only one kind of call.

The Serialize and Deserialize helpers move to TestApp. The start and app-base tests need the same encoding to build core replies and to decode pushed infos, and keeping one copy means all tests agree on the encoding. The core tests just call TestApp.Serialize and TestApp.Deserialize.

The receiver test currently registers a delegate for CppMsgId.AppLoginResult, queues two packets under that id with an unknown id 999 between them, and checks that the handler sees both. With the real app started, AppLoginResult is probably something the login logic already handles. The queued packets would then reach the app's own handlers as well, and a fake login result could push the app into a state other tests do not expect. I switch the id to CheckState. That is a message the C# side sends to the core, and I expect nothing in the app listens for it coming back, though that assumption still needs a check against the app's registrations. The finally block has to remove the delegate under the same id, or the handler lingers across tests.

A few edge cases remain. Draining clears recorded outbound calls but not queued inbound packets or queued info replies. CppInfoGetterReadsTheCoresReply relies on the second GetCurrBoxAccount getting no reply and returning "". So any other test that queues an InfoReply must consume it itself, as the passport test does with each LoadInfoFromFile. The stub is static, so tests in different classes cannot safely run in parallel against it. Whether the test collection is serialized needs a look, since draining at the start does not protect a test from another one writing calls in the middle.

The tests should pin down four things: the sender still produces exactly the GuiEvent and CheckState calls with the right payloads; the receiver skips the unknown packet and delivers both CheckState payloads in order; the info getter falls back to its default when no reply is queued; and none of this depends on whether TestApp.Start has already run.